Hyperbolic (escape) orbits are placed wrongly. Once the mean anomaly since periapsis exceeds one turn, or the craft is still inbound before periapsis, the computed position lands on the wrong point or on the wrong side of the hyperbola. Separately, the velocity from a state-vector query can come out as NaN exactly at periapsis or apoapsis, and sometimes on near-circular orbits. Flyby and escape trajectories, and the plots and maneuver planning built on them, need correct positions and finite velocities everywhere on an orbit, both open and closed.

Today the mean-anomaly routine adds the epoch value L − omegab to n·t and wraps the sum into [0, 2π). It does this for every orbit, and n comes from |a|. The Kepler solver then takes that value as its starting estimate. On the hyperbolic branch, it shifts any estimate above π down by 2π before each Newton step on M = e·sinh(H) − H. After the loop it wraps the result into [0, 2π), hyperbolic anomaly included. The true anomaly for a hyperbola is a bare Acos, so it is always in [0, π]. The velocity routine gets its radial sign from sin ν / |sin ν| and takes a plain Sqrt of rscale − |vs|².

Every one of those wraps assumes the motion repeats, and an open orbit never does. A hyperbolic mean anomaly of, say, 6.7 is a real point far out on the outbound leg, and 6.7 − 2π is an entirely different point. A negative mean anomaly, meaning inbound, gets lifted to a large positive one, which puts the craft on the outbound branch. Even with H right, Acos throws away its sign, so ν for an inbound point mirrors onto the outbound side. In the velocity code, sin ν is exactly 0 at the apsides, so the sign factor is 0/0 and the whole radial component becomes NaN. On circular or near-apsis states, rscale − |vs|² can also round slightly negative, and Sqrt then returns NaN.

One option is to narrow the existing wraps, for example into (−π, π], since the hyperbolic trim already hints at that. It would still fail for |M| > π, which is ordinary on a hyperbola. So I'm gating the wraps on eccentricity instead. The mean anomaly is returned unwrapped when e ≥ 1, and the solver wraps its final result only when e < 1. The per-iteration trim on the hyperbolic branch goes away, because a signed, unwrapped M is already a sensible starting point. The true anomaly becomes Math.Sign(H) times the Acos. In the velocity code I use Math.Sign(sin ν) and clamp the radicand with Math.Max(0, …). The radial term is then zero at the apsides and on exact circles, which is physically correct, and it stays finite.

Edge cases: e exactly 1 now falls on the open side in the mean-anomaly routine and is left unwrapped. Whatever the solver does with a parabola still deserves a separate look. At H = 0, Math.Sign gives 0 and the Acos term is 0 anyway, so periapsis gives ν = 0 with no discontinuity. Elliptic positions are untouched: the same wrapping still applies when e < 1. The calling code in the solver's non-hyperbolic branch keeps its current estimate handling.

Tests should pin down three things. First, speed at periapsis should match sqrt(μ(1+e)/(a(1−e))) to several digits, where the old code gave NaN. Second, a circular orbit queried at an arbitrary time should give speed sqrt(μ/a). Third, for a hyperbola with a = −7e6 and e = 2, querying at t = (e·sinh H − H)/n for H = ±2.2 should give the analytic position (−a(e − cosh H), −a·sqrt(e²−1)·sinh H, 0) to a tight relative tolerance. H = 2.2 gives a mean anomaly above 2π, and H = −2.2 covers the inbound branch.